The two-way map service does not build against the current shared core libraries, so the host cannot load it and the two-way map screen has nothing to talk to. Its database provider selects its connection by a database name the core no longer seems to offer, passes a rollback option under a spelling that does not match, and both it and the service class pull in namespaces that no longer resolve. I want the service to compile and be hosted again, with its existing operations unchanged, such as filling the grid in buyer mode and deleting a pairing by ID.

Every public method in the DB provider starts by asking PELRORIO_DB_FACTORY.CreateFactory() for an accessor keyed by DBN.PELRORIO. That covers DB_Fill_DataGrid, DB_Fill_DataGrid_Buyer, the insert, update, delete and duplicate-check methods, and the lookups for providers, buyer entities, products and login entities. Three of the lookups, DB_GetProviders, DB_GetBuyerEntity and DB_GetProduct, have an else branch for an empty result. It calls RollBackTransaction(true), then CommitTransaction(OnErrorAction.Rollback, true), and returns null. The file also has a using for PelroRio.ExtendedMethods, next to the NDLib and SVCLib namespaces it really depends on.

The build failures come from these three things, not from the query logic. The DBN member the other services use for this shared database is probably CommonDBName, and PELRORIO is probably gone. OnErrorAction names its rollback value RollBack with a capital B, so the lowercase-b spelling does not resolve. PelroRio.ExtendedMethods looks stale, since the extension methods this code needs come from PelroRio.NDLib.Core.ExtendedMethods, which stays. I still need to confirm that nothing in the file uses an extension that only the removed namespace provides. The service class has the same kind of problem. Its usings for DataContractExtensions, EnumExtension and PelroRio.NDLib.Common should go, and the rest of its using list stays.

The smallest correct fix is to point every accessor at DBN.CommonDBName and correct the enum spelling, leaving every query, parameter and transaction path alone. I could add a private helper that returns the accessor, which would cut the repetition. But the other providers spell the factory call out inline, and a helper would make a compile fix look like a refactor. Some calls are fully qualified and others rely on the using for PelroRio.SVCLib.Core.DB. I keep each call in the form it already has, because both forms compile.

A few details need care. DB_Insert_TwoWayMap assigns DBAccessor twice before its try block, so both assignments need the new name. Otherwise the method still fails to build, or it ends up on two different databases. In the three empty-result branches, the rollback followed by a commit with the rollback option only changes spelling. The call order and the null return stay exactly as they are, and the comment in DB_GetProviders still describes them correctly. I also need to check that CommonDBName resolves to the same physical database PELRORIO used. Tables like Two_Way_Map must still be found there, or the service will build and then query the wrong place.

Nothing else in this file should need to change, because the DTO types and method signatures stay the same. The service class probably only needs its usings trimmed. I still need to check that it uses no extension or enum helper from the namespaces it loses.

The tests should go through the hosted SOAP endpoint for the ITwoWayMap contract, not call the provider directly, because the real need is that the host can load and run the service. One test seeds two Two_Way_Map rows with different buyer entities and calls Get_Fill_DataGrid in BUYER mode for Beta. It should check that the call returns 200, that only HSBC's pairing comes back and not UBS's, and that the SQL used the Buyer_Entity parameter filter. A second test calls Get_Delete with ID 9. It should check for a true result and that @ID=9 reached the database, which confirms the accessor connects and runs the statement.